When a WAV file is rewritten with a new bext chunk, the RIFF size in the header can be wrong. The size counts the source file's bext length rather than the bext actually written. If the two differ in size, or the source has no bext at all, the header no longer matches the file. Readers may then reject or misparse the file. The RIFF size must reflect the bext that is really written.

Right now `bext.Save(bwriter)` writes the new bext right after the wave header. Then, in the loop over `reader.chunkList`, the source bext is skipped, but `ch.len + 8` is added to `WAVDataLen`. The RIFF size passed to `Utils.WaveDataHeaderLengthdWrite` is `uDataSize + 44 - 8 + WAVDataLen + cbSize`, so the bext part of it is the source chunk's length, not the one on disk. A bext edited to a different length shifts the total. A source with no bext leaves the written bext out of the count entirely. The other writer has the same pattern with `addChunksLen`, and there it is worse. It adds the source bext length even when `isBextWriteable` is false and nothing was written.

I will count `bext.len + 8` at the moment of saving, in both places, and make the loop branch only skip the chunk. Tying the count to the write keeps the size honest in every case: sizes that differ, a missing source bext, and a bext that is not writeable. The alternative is to keep counting in the loop and patch in the new length there, but that still misses files without a source bext. I should check that `bext.len` is current by the time `Save` runs, and whether any padding byte for odd lengths also needs counting. I will also rewrite the comment so it says the 44 is just the canonical header. Tests should rewrite sources whose bext is smaller, larger or absent. Each should check that the RIFF size equals the file length minus 8.